The enemy tank sometimes fires twice, or more, in a single rendered frame. It spawns duplicate sparks and stacks the hit sound. This happens because its attack runs on physics steps, and several of those can fall in one frame. Each firing frame should give exactly one shot.

TankAI.Attack runs from FixedUpdate but gates firing on Time.frameCount % 100 == 0. Time.frameCount counts rendered frames. When the frame rate drops, several physics steps run inside the same rendered frame. On a frame that is a multiple of 100, every one of those steps passes the check. Each one instantiates a SparkPrefab clone, schedules its destroy, and calls PlayOneShot(MetalHitSound), so one intended shot turns into a burst. Whatever else the shot branch does probably repeats too, and that deserves a look.

I could move the cadence to a fixed-step counter or a time-based cooldown. That would change the firing rhythm the rest of the game is tuned around. I only want to remove the duplicates. So I keep a private int that records the frame of the last shot, starting at -1 so frame 0 can still fire. Inside the modulo branch I return early if the frame is already recorded, and otherwise store it. The flame-hiding on other steps stays as it is. A test should step physics several times within one multiple-of-100 frame and assert exactly one spark and one sound.